PageUserException's InvariantMessage is meant to hold the culture-neutral text of the error. Today it ends up holding the same localized text as Message whenever the Page culture is not invariant. Logs and diagnostics need the invariant wording reliably, whatever the user's language.

Right now, when UserExceptions.Page.Culture is not invariant, the factory sets InvariantMessage to ResourceManager.GetString("FailedToSelectEmbeddedObject"). That is the single-argument overload, which resolves against the current UI culture. It does not use the invariant culture. So under a German or French culture, InvariantMessage probably gets the same localized string as Message, and the guard ends up doing useless work. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I prefer that to temporarily switching Culture on the resource class, because that would be global mutable state and not thread-safe.

The same pattern repeats in every generated PageUserException factory, including the formatted ones that call string.Format with arg0. Every one of them needs the same overload, and the generator probably needs a look too, so new factories don't regress. A test should set a non-invariant culture and assert that InvariantMessage equals the neutral resource text while Message stays localized.